The instrumentation code has compiler and analyzer noise that hides real warnings. There is a using directive that names the file's own namespace, a local variable that is declared on one line and assigned on the next, and a redundant cast in a conditional return. The wanted outcome is tidier code that behaves exactly as before. The same cleanup should go into the sibling Common files.

The file imports Nokia.Multimedia.Euphoria.Common.Instrumentation even though it sits inside that namespace, so the directive does nothing. In the loop over counterCreationData, performanceCounterWriter is declared as an object and only assigned on the next statement from GetPerformanceCounterWriter(ccd). The factory method's ternary casts both branches to ISimplePerformanceCounterWriter. Only one cast is needed, on the NullPerformanceCounterWriter branch, so the conditional's type resolves to the interface. After that, SystemPerformanceCounterWriter converts implicitly, assuming it implements the interface, which the existing cast implies. I keep the cast on the first branch and not the second, because dropping both would leave two unrelated class types and the ternary would not compile in older C# versions.

None of this changes behaviour. The null check on performanceCounter still picks the same writer, and the loop still gets the same object. The sibling files get the same treatment: remove the unused Nokia.Multimedia.Euphoria.Common using, merge the COMException declaration with its assignment, and fold the ApplicationAssociationRegistration temporary into a single as-expression inside the existing try/catch. A clean build with no new warnings, plus the existing tests passing, is enough to verify it. If a test is added, it should only confirm that a null counter yields the null writer.